Pets on the map cannot be tamed yet. Tapping a pet should open a taming window that shows the pet's name and the food it needs against what the player holds. Confirming should spend that food and start a timed taming. Tapping the pet once taming finishes should hand over its reward, for example experience shown in the HUD.

The pet seems to reuse the same repair-style lifecycle as other entities, since the test expects IsRepairing and IsRepaired on EntityPet. What is missing is the taming flow. Tapping the pet must open UITamePets with PetName and an item row whose Count shows owned against required, here "6/2". The okButton must close the window, take the food out of Player.Current.Items (6 down to 4 of item 5), and start the timer. After the wait the pet counts as repaired, but experience stays at 0 until the player taps again to collect. I keep collection as a separate tap so the pet follows the same pattern as the other repairable entities. I probably need a UI prefab and a controller for UITamePets. I also need to check how the map data sets up the pet at tile 8,13, what food it asks for and what it drops. The test should pin down the window text, the food deduction, both state flags before and after the wait, and that the experience is granted only on the collecting tap, with the HUD Experience/Count updating to "10".